Clean up the accordion code and its neighbours. Locals named like esitem2 or format1 say nothing about what they hold, and the code reaches the command receiver only by casting the behaviour to GenericBehaviour. It should read clearly and work against the behaviour's declared type.

The accordion currently guards RunBindingActionRoutine with (mBehaviour as GenericBehaviour)?.CommandReceiver. That silently skips the routine for any behaviour that is not a GenericBehaviour. Sibling code uses hard casts that would throw for such a behaviour. The cleaner fix is to make CommandReceiver, IsWindowActive, ShowMessage and AdvancedPasteOperation reachable from the behaviour's declared type, and drop the casts. The alternative of keeping the casts spreads the concrete type everywhere. The declaration of that type still needs a look to confirm it exposes these members. The same pass renames numbered locals: esitem2 becomes defaultAccordionItem, and format1, storyboard2, currentItem2 and ttvi get names too. The renames change nothing at runtime.

One edge case changes behaviour. A non-GenericBehaviour with a receiver set will now run the binding action routine, where the current code skips it. A test should check that the routine runs only when CommandReceiver is non-null. It should also check that the item whose Name matches Default is still selected, and that nothing is selected when no Name matches.